When the server is unreachable, the client's connect routine retries immediately and endlessly by recursing, which pegs the thread and grows the stack with every attempt. After the user closes the connection deliberately, it reconnects anyway. Retries should be paced and not deepen the stack, and an intentional close should stay closed.

Right now ClientStart catches a connect failure, fires dgDisconnected through box.BeginInvoke, nulls sokClient, and calls itself again with no pause. An unreachable server makes this a tight loop that also adds a frame on every attempt, so it eventually overflows. The receive loop's error path also calls ClientStart unconditionally. Because CloseConnection just closes sokClient, a deliberate close most likely lands in that error path and reconnects. I'll turn the retry into a one-second Thread.Sleep followed by a jump back to a label at the top of the try. That keeps the blocking contract of ClientStart without a recursive call. A while loop would work too, but a label keeps the existing body untouched.

For the close case I'll use the isRec flag. ClientStart sets it to true, CloseConnection sets it to false, and the receive loop reconnects only while it is true. I still need to check that isRec is declared as a field. The connect-failure retry itself ignores the flag, so a close during that phase won't stop it. A test should check that an unreachable endpoint retries about once per second without the stack growing, and that after CloseConnection the receive loop exits without reconnecting.